Several UI tests each open the main wizard form and fill in the login page field by field with the same copied steps. When a control name or login setting changes, every copy has to be edited and they drift apart. The tests should open the form and log in under a named profile through one shared path, so each test reads as its intent.

Today the test helper class offers Run, which runs a test on its own thread and rethrows any error, and Get<T>, which fetches a named member. Every test therefore builds its own MainForm, calls Show and Application.DoEvents, and two of them then repeat the same login steps. Those steps are: click Next on radWizard1, set cboProfile to a profile name, fill txtServer and txtDatabase, tick radBtnLogin2, fill txtUsrName and txtPwd, and click Next again. One test class even keeps its own private Open helper. I'll put two static helpers next to Get. One shows the form and pumps events. The other performs the login sequence under a given profile name and hands back the wizard, since callers go on to press Back/Next or check SelectedPage. I'll keep them separate because some tests only need the form, and one opens it just to close it under a message-box answer.

The helpers must keep the exact sequence, including the radBtnLogin2 radio choice and the two Next clicks, so test behaviour does not change. The callers, the Open helper and the inline copies all switch over. The existing tests then cover the helpers, such as the assertion that login lands on wizardPage1b.